The board tests cover pops, falls and obstacles, but nothing checks the two ways a stage's goal moves forward. Gathered cubes should fly up to the top banner and lower its remaining count by what they carry. A diamond that sinks to the bottom row should be collected and counted. Without tests, a regression in either path would go unnoticed. Both behaviours need coverage, and the board must settle cleanly afterwards.

The gather goal in stage 2 is type 1, and its remaining count is the text of the first gather label on the top banner. I read that label first, paint a row of three type-1 cubes and tap it. Partway through, after 20 frames, three active GatherBullet objects should be in flight. The expected drop is the sum of their Output values, not a flat three, because a pop probably raises its neighbours' output. Hardcoding three would make the test fragile. After 150 more frames the label should read the old count minus that sum. I add a small helper that reads a UILabel by path, plus a constant for the label path, so the assertion stays readable.

For stage 4 I find the single cube of type 64, the diamond. I repeatedly paint up to four type-1 cubes in its column, from x = 0 up to one short of the diamond's GetCOX, and tap them. That clears the cells below it, so it falls until it reaches x = 0 or is destroyed. Capping at Math.Min(4, GetCOX()) keeps the painted run from covering the diamond itself. I check the diamond through Unity's null equality, so a destroyed one compares as null. Mode 4 shows no count on the banner, so I assert on stage.GetGatherNum(1) rather than on label text. Both tests end with AssertSettled.